Server-side game code, NPCs for example, has no way to put a simple standing obstacle into the physics scene that stops player and NPC character controllers and can be taken away again later. We want to place a capsule-shaped blocker at a given centre point with a chosen half-height and radius, keep a handle to it, and remove it when it is no longer needed. The character-controller queries must also keep binding the game-state controller description, not the physics one.

In this physics system the character-controller queries join GameStateTables and ask for CharacterState, JumpCooldown, CharacterController and CharacterControllerDesc. They then join PhyDescTables and ask for another CharacterControllerDesc column. Two types carry that name, and this code sits inside the Common.Game.Physics namespace, so the bare name in the GameStateTables join probably resolves to the physics-side type first. That is either ambiguous or the wrong column. I'll fully qualify the game-state one as Common.Game.CharacterControllerDesc in both query definitions. The PhyDescTables join stays unqualified because it really is the physics type. Other files are getting alias or static using adjustments in the same pass, so I should check they all still compile.

For the blocker, I don't want to set up a full BEPU entity with its own physics body component. Character controllers already collide against phyScene's own capsules. So a small pair of methods on this system is enough. One builds a PCapsule from halfHeight and radius, positions it with RefreshBoxBrush at the given centre, adds it to phyScene and returns it. The other takes that same PCapsule and removes it. Returning the object leaves lifetime to the caller and avoids an id table here.

Edge cases: the position is the capsule's centre, not its feet, and I'll say so in a comment. I still need to check how phyScene.RemoveCapsule handles a capsule that was never added or is removed twice. A test should show that a controller moving into the capsule is stopped, and that after removal the same move goes through.